Saving a contact to the phone always creates a brand-new contact, even when one whose display name equals the surname already exists. Saving the same person twice leaves duplicates in the address book. The code looks up the namesake and then discards the result, because an update without a target would rewrite every contact on the phone. When a match exists, the save should update that contact's name, both phone numbers, email and organization, and leave every other contact untouched. When there is no match, it should still insert a new contact. Other screens that save contacts should behave the same way.

Right now the method queries Contacts.ContentUri for rows whose display name equals the name, with a null name searched as an empty string. It then ignores the cursor and sets isinsert to true. The update branches of every builder are dead code. That is deliberate: NewUpdate on RawContacts or Data with no selection would hit every row in the provider. So every save appends a new raw contact, plus name, two phone, email and organization rows, all linked through WithValueBackReference("raw_contact_id", 0). The cursor is also never closed.

To make updates real, each update needs an exact target. Updates go to the RawContacts and Data tables, and those are keyed by raw contact id, not by the aggregate contact's _id. An aggregate can join several raw contacts. The one whose name row produced the display name is exposed as NameRawContactId. So I add that column to the projection. On a match I read it from the first row and close the cursor. MoveToFirst returning false is what decides between insert and update. If several contacts share the display name, only the first one returned gets updated. That is the simplest well-defined choice.

Each update builder then gets a selection. The raw contact update uses "_id = ?" with that id. The data rows use "raw_contact_id = ? AND mimetype = ?" with the row's MIME type. The two phone rows share the phone_v2 type and both use type 0 with a custom label. The label in data3 is therefore what tells them apart: "Pro." for the office number and "Mobile" for the cell number. That condition is added to their selections. The name, email and organization rows are one per MIME type, so the base selection is enough for them.

The back reference has to apply only on insert. In an update batch, operation 0 is itself an update. Its result is a count, not a new id, so a back reference would write the wrong raw_contact_id into the rows. It would also turn each row into a link to something other than the matched contact. So I wrap WithValueBackReference in an isinsert check. On update, the rows keep their existing link to the raw contact. The insert path stays exactly as it is. An update selection that matches no row simply changes nothing, for example when a matched contact has no email row yet. That case probably deserves a look later, but it is not what this task fixes.

The same pattern sits in the assistant view's Savecontactonphone and in the contact view's save routine. Each has the same "always insert" workaround and the same dead update branches. Each needs the extra projection column, the read of the raw contact id, and per-operation selections, with the back reference limited to the insert case. I should make sure those stay consistent so the three entry points don't drift.

The test helper AddPhoneContact should also seed a "Pro." phone row, so an update of that row can be observed. The J17 scenario should then check three things. Saving a collaborator whose surname matches an existing contact changes that contact's name and "Pro." number. It adds no new raw contact. A differently named contact keeps its rows intact. A companion check that an unmatched name still inserts would cover the other branch.